Importing an idea sheet through 修改物料 loses changes. When a row's first description, or its pause state, differs from the stored backup, the column tag is still saved as unchanged. The idea then fails to get queued for upload and the edit never reaches the online account. A changed first description or pause should stay marked as changed.

Today the tag recomputation in the BLL compares each column with its backup. For Description1 and Pause, the else branch, which covers a value that differs from its backup, assigns ColumnState.UnChanged, the same as the equal branch. So both paths give the same result, and any difference is thrown away. Description2, VisitUrl and the others have proper branches, so this looks like a copy-paste slip confined to these two columns. The fix is to set ColumnState.Changed in those two else branches, matching the neighbouring columns. I don't want to rework the comparison logic or special-case the import path, because the rest of the method already follows this pattern.

The test should follow the import flow. It adds an online idea and marks it paused with PauseTag Changed. Then it changes Description1 and recomputes Tag with IdeaValue.ValidateTag. After that it runs BIdea.UpdateIdeasTag and BIdea.Update and reloads the idea. The test should check that Description1Tag and PauseTag both come back Changed and that Tag is OnlineType.Update. That covers both fixed branches in one import. It also checks that an already-changed pause isn't reset to unchanged.